The services form for a medical examination still uses the old prefixed enum names from the PriteTra framework: `coLessEqual`/`coGreaterEqual` for criterion operators, `moDestinationDirty`/`moDestinationEmpty` for merge modes, and `fmSeeded` for the fetch mode. The client is moving to the framework's current naming, and other forms are being switched to `LessOrEqual`, `GreaterOrEqual` and `ConditionType.Or` at the same time. This form needs to use the same names so the client builds against one consistent API. The form must behave exactly as before: the same service filtering by examination date, the same merge results, and the same data loading.

This form builds a filter for the services offered on the examination. A service qualifies if it is linked to the specialty of the examining post, its `siaDateBegin` is on or before the examination date, its `siaDateEnd` is on or after that date or empty, and it has no performer LPU. The two date comparisons use `CriterionOperator.coLessEqual` and `coGreaterEqual`. The form also merges objects in two places. One merges the copied examination back from `origin` after an operation succeeds. The other merges an edited `AMBULANCE_SURGICAL_OPERATION` into the selected list item. Both pass `moDestinationDirty | moDestinationEmpty`. The designer code sets `FetchMode` to `fmSeeded`.

The problem is naming, not logic. Across the client the same operator appears under several spellings: `GreaterEquals`, `LessEquals`, `lessOrEqual`, `MoreThanOrEqual`, `LessThanOrEqual`, `ConditionType.OR`, and here the `co`-prefixed forms. The other forms are being moved to `LessOrEqual`, `GreaterOrEqual` and `ConditionType.Or`, so this form should follow. Mapping `coLessEqual` to `LessOrEqual` and `coGreaterEqual` to `GreaterOrEqual` is direct. The comparison direction has to stay exactly as it is, otherwise the validity window on the examination date would invert or lose its boundary day. The null branch for an open-ended end date and the `ConditionType.Or` grouping do not change.

The merge mode and fetch mode renames need more care. I plan to use `MergeOverwriteMode.Overwrite | MergeOverwriteMode.KeepExisting` and `FetchMode.Default`. Before relying on them, I need to check in the framework that this combination means the same thing as the old dirty-or-empty destination flags. The same applies to `Default` for fetch mode, which has to load data the way `fmSeeded` did. If the meanings differ, the merge could overwrite user edits on the examination or drop them, which is a real regression. I would rather confirm the definitions than guess from the names. Adding a local alias or wrapper to keep the old names is an option, but it would preserve exactly the inconsistency this work removes.

Other files get the same treatment. Some also need `using` aliases, for `Path` and `LocalConfiguration`, where the new framework namespaces clash. For this form I should probably check that `Path` in the `sicMidicalServiceSpecialitys` condition still resolves to the expression path type. Files I have not touched yet probably still use old spellings, so a full build is the real check.

Tests should pin down a few things. A service whose begin or end date equals the examination date is still included, and one that ends the day before is excluded. A service with a null end date passes. Merging from `origin` keeps fields the user edited on the examination while filling empty ones, and the same holds for the surgical operation merge. The form still loads its list the same way on open.